Several settings and dialog screens use a vague local name, `num` or `str`, for values that have a specific meaning: the device search time in seconds, an IP address octet, a search hit count, a masked password. Readers have to work out what each one holds. The names should say what the values mean, and behaviour must not change at all.

In this file, the search-time validation parses `SearchTime.Text` into an int called `num`. It rejects the input when the text is empty, does not parse, or lies outside 5 to 30. `ConvertPasswordChar` builds its result in `str` by appending one `mask` character for each character of `pas`. Neither name says what the value is. The same bare `num` shows up in the device-detection check, the IP octet loop and the progress hit count. So this is a naming pass across files, not a single fix, and I rename each occurrence for its own meaning: `searchSeconds`, `maskedPassword`, `octet`, `shownHitCount`. One shared generic name would not help.

The renames touch only locals, so the conditions, the bounds of 5 and 30, and the return values stay exactly as they are. I need to catch every use of each renamed variable, including the `out` arguments, or the build breaks. A new name must not collide with another local in the same lambda or method. Existing tests for search-time validation and password masking should still pass unchanged. A masking test can pin that the output length equals the input length.